The data-entry form that loads project profit figures has three faults. Large money amounts such as the decision price and net profit are narrowed to int when read, so big values come out wrong. While a load runs, the ledger-check button disappears from the form instead of just being unavailable, so the layout shifts. When few rows come back, the grid is padded with blank rows based on the wrong count, so it can end up with too many or too few rows. Amounts should stay exact, the button should stay visible but be unusable during loading, and padding should always bring the grid to the standard row count.

In the record-building loop, each field from DBGetData.OrdersDecisionprice through DBGetData.NetProfit is converted with CommonMotions.cnvInt and then stored into a long array, RecValue. The target is already long, so the int conversion only loses range for large monetary values. I'll switch it to CommonMotions.cnvLong. I'm assuming that helper exists next to cnvInt and behaves the same apart from the width, and I need to confirm that. A test should feed in an amount above the int maximum and check that it comes back unchanged.

In the loading-display toggle, btnEnd and btnLedgerStatus are both hidden while bDisp is true. For the ledger button, disabling is enough to stop a new window opening partway through a load, and the button stays on screen. So I'll set Enabled from !bDisp instead of Visible, leave btnEnd hidden, and reword the comment to match.

In the finally block, when the grid has no more than CommonDefine.s_MaxInitLineCount rows, it adds s_MaxInitLineCount minus dataIndex rows. The comment says dataIndex counts the first query's records, not the rows actually shown. Those two numbers can differ, and that gives the wrong padding. Computing the shortfall from ThisGrid.RowCount always lands the grid exactly at s_MaxInitLineCount. This also holds after an early return or an exception, because the block runs either way. When RowCount equals the limit, it adds zero. The test should check that the grid ends at exactly s_MaxInitLineCount rows when the shown rows differ from the first query's count.